The log property provider for the probe answers only through its synchronous value path. Callers that request probe values asynchronously get nothing sensible for log-backed properties. Log readings should work through the async path too, returning the same value and normalization flag as the instant lookup.

ProbeLogPropertyProvider derives from ProbePropertyProviderBase and overrides only GetValue_Instant, which returns a (value, isNormalized) tuple for an IProperty, drawing on the Log property. The base class evidently exposes GetValueAsync as an overridable member returning Task<(float value, bool isNormalized)>. Because this provider does not override it, any caller going through the async path probably falls back to whatever the base does, and that likely fits nothing log-specific. Log values are already in memory, so nothing here needs real asynchronous work.

I'll override GetValueAsync and wrap the instant result in Task.FromResult. That needs the System.Threading.Tasks using. I prefer this to duplicating the lookup or spinning up Task.Run: the instant path stays the single source of truth, and there is no thread hop. Whatever GetValue_Instant does with a null Log or an unknown property carries over unchanged, exceptions included, though they now surface synchronously instead of faulting the task. A test should check that the async and instant calls return equal tuples for the same property.